Callers that ask a wire bundle to reorder itself for drawing cannot tell what happened. The bundle may have had no source stack, may have gone to the end of its list, or may have gone to the front. Callers that build on the drawing order, such as picture export, need this outcome reported back.

ReorderAccordingRouting currently returns void. It returns early when SourceStack is null. Otherwise it computes from the layout coordinates whether the sink lies right of and below the source. It then moves the bundle in sourceStack.Configuration's AudioWires or ControlWires list, either to the end or to the front. The decision is held in moveToEnd, but it is thrown away once the method finishes. A caller wanting to know the result would have to recompute the geometry or inspect list positions, and both duplicate the logic here.

I'll change the return type to bool?. The early exit returns null, and the end of the method returns moveToEnd. With a nullable result, "no source stack" stays separate from a real front or end move, which a plain bool could not express. Existing callers that ignore the value still compile. The summary comment needs to describe the three results. Tests should check each one: null with no source stack, and true or false matching where the bundle ends up in its list.